The JobTests scene tests set the MusicVolume slider and the DropdownWithPlaceholder dropdown by finding the GameObjects and writing their components' values directly. Every other interaction in these tests goes through `Do` commands. The tests should drive these controls through the same command mechanism, with a "set <name> <value>" form, so they read consistently and exercise the controls the way the player tooling does.

Right now two spots in JobTests bypass the `Do` command runner. One calls `GameObject.Find("MusicVolume")`, grabs `UnityEngine.UI.Slider` and sets `value` to 0.3. The other finds "DropdownWithPlaceholder", grabs `TMP_Dropdown` and sets `value` to 2. That second spot is the only reason the file imports TMPro. Everything else, like "click Показать" and "click Сбросить", already goes through `Do`. I want a "set <name> <value>" command that resolves the object by name and sets whichever control it finds. I'm putting it in the command handler rather than a test helper so other scripts can reuse it.

Once both call sites use `Do("set …")`, the TMPro using can go. The dropdown case also gets simpler, because `Do` accepts several commands in one call. The handler lives elsewhere and still needs to parse "0.3" as a float. It should probably use invariant culture so it doesn't break under a comma-decimal locale. It also needs to parse "2" as an index for the dropdown. The existing assertions already pin the behaviour. MusicVolume should equal 0.3 to 3 decimals, which shows the slider's change callback fired. The dropdown result text should read "Selected values:\n1 - 2".